Many grid setup routines assign `.Width = .MinimumWidth` and follow it with the same trailing comment: "0: Mono refuses a width under the minimum, .NET sets the minimum". The comment is copied onto dozens of columns across many forms. It starts with "0:", which suggests a zero width the code never assigns, so readers are confused about what is intended. I want this comment gone everywhere it appears, including in this vending-machine form, so the column definitions read cleanly. Grid behaviour must stay exactly as it is.

In this form, the grid setup builds a series of read-only columns one after another, each inside a `With` block: IDRIGA, LAST_CHECKPOINT, TYPELOG, PATHLOG, NAMELOG, NUMEROMAXINVIIMAIL, the mail settings columns (MSMTP through MAILSCDSERVINVIATA), IDSERVIZIO, TIMER and STOPJOB. Each one sets an empty `HeaderText`, a `DataPropertyName` and `Name`, then `.Width = .MinimumWidth`, then alignment, usually format, and `ReadOnly`. Every one of those width assignments ends with the same comment about Mono and .NET.

The problem is the comment, not the code. Its opening "0:" reads like the width was once, or should be, zero. The statement actually assigns `.MinimumWidth`, so a reader has to stop and work out whether the comment or the code is authoritative. The remark also makes a claim about how two runtimes treat widths below the minimum. That claim is repeated verbatim on every column of every form, which turns it into boilerplate rather than a note on a particular decision. Seventeen copies in this file alone, plus more in the other forms, bury the lines that really differ between columns: the data property, the format and the visibility.

I am keeping the assignment itself exactly as it is. `.Width = .MinimumWidth` stays on each column, so the columns come out with the same width they have today, and nothing about the runtime behaviour moves. I could make this a larger change, either by collapsing these near-identical `With` blocks into a helper for narrow read-only columns, or by writing the reasoning once at the top of the routine. A helper would change the structure of many forms and mix a refactor into what should be a pure cleanup. A single explanatory note would keep alive wording that already misleads. Removing the trailing text is the smallest edit that fixes the readability problem and cannot alter behaviour.

Because only comment text goes away, I do not have to reason about edge cases in the grid: no value, type, visibility or alignment changes. The one thing to watch is the edit itself. In each `With` block, the width line must keep its exact statement and indentation, and no neighbouring property line may be touched. The blocks are very similar, so it is easy to slip on a line like `.CellTemplate.Style.Format = ""` or `.ReadOnly = True` if I edit carelessly.

The same comment appears in several other forms, each on a `.Width = .MinimumWidth` line:
- A196, A207, A064, A135 and A191 (which is split across two files)
- A050, A204, A210, A211, A209, A063 and A131

They should all be cleaned in the same pass so the codebase does not end up half-annotated. I will search the whole project for the exact comment string to catch any form I have not listed. Anything found gets the same treatment. Any other comments near those lines, such as the notes about hidden key columns in A210 and A211, stay as they are, because they explain something specific.

There is no behaviour to test here. The check is a clean build followed by opening a few of these forms to confirm the columns render and bind as before. Beyond that, the useful thing to pin down is that a project-wide search for the removed comment text finds nothing afterwards, while the number of `.Width = .MinimumWidth` assignments stays the same as before the cleanup.